With the word strength meter's panel open, a player can take back one tile while other tiles stay on the board. The icon stays visible and its rating changes, but the panel stays open and still lists the words and rating of the earlier placement. It should close whenever the placement it describes no longer matches the board, just as it closes when the icon is hidden. A second case also needs a guarantee: a player who lays a word's first letters, then the rest while the first-time pulse runs, must get exactly one first-time toaster.

Today `WSMIcon.init(isValid, wordsFormed, currScore)` only stores the new rating, the words formed and the score. The panel closes as a side effect of hiding the icon. That is why recalling every tile, as the existing board test does with the recall button, closes it. Taking back one tile out of several is different. The icon stays visible and is only re-initialised with a new rating, and `WordStrengthMeterPanel.instance` stays open showing words that are no longer on the board.

The natural place to react is `init`, because every new rating of the placement goes through it. Before overwriting the fields, I close the panel through `HideWSMPanel()` if an instance exists and the incoming rating differs from the stored one. The comparison covers validity, score, or the word list compared element by element with `SequenceEqual`.

I don't close it unconditionally. `init` is probably called again for the same placement, for example when the first-time pulse or toaster refreshes the icon. An unconditional close would then shut a panel the player has just opened from the toaster. Comparing against the stored state means only a real change to what the panel describes closes it. Comparing the lists by contents rather than by reference matters for the same reason, since a freshly built list with the same words must not count as a change.

I still need to check a few edge cases. On the first call `this.wordsFormed` must already be a list, or the comparison fails. I should look at how the field is initialised and confirm the file already imports `System.Linq`. If no panel has been created yet, the null check on the instance skips everything. The icon itself must stay active after the single tile comes back, so the test asserts that as well as the panel being closed.

For tests, the existing test that lays a word and opens the panel from the toaster also asserted that exactly one toaster clone sits under `letterTileCanvas`. That assertion fits the multi-step scenario better, so I move it into a new test and reword the old test's comment from "one first-time toaster" to "its first-time toaster".

The new test picks a possible move whose word starts with another possible move at the same position and direction. It lays the shorter word first and waits past a second of the first-time pulse. Then it lays the remaining letters at the offset along the word and waits past three and a half seconds. After that it asserts a single toaster clone. It then presses the toaster's `FtuePanel`, waits for the panel, and finds the placed tile with the highest `boardTile.slotId`. It drags that tile back to its rack slot and asserts the icon is still active while the panel is closed. The last tile goes back and the others stay, so the rating changes, and this exercises exactly the path that hiding the icon never reached. The test also keeps collecting exceptions from the frame runs and asserts none occurred.